Calls that pass calendar parts of a date into other routines still wrap the month or year in an explicit (int) cast. The values are already integers, so the casts are noise. They should be dropped wherever they appear, with behaviour left unchanged.

In the accepted-transfer branch, the code computes dateProchaineOffre as the current game date plus 12 days. It then schedules a FinEnvoiOffresTransfert event through Evenements_SVC.AjouterEvenement. The day and year go in directly, but the month is cast with (int). Month on a DateTime is probably already an int, which is why Day and Year need no cast here. The cast changes nothing and makes readers wonder whether a conversion is happening. The draft-registration code has the same pattern with (int)date_draft.Year passed to EstCeQueLeJoueurSePresente, so I'm cleaning both up together rather than leaving them inconsistent.

I'm only removing casts, not changing parameter types or adding helpers. That keeps the change purely cosmetic. I still need to check that the target parameters are int, so overload resolution stays the same and no implicit conversion sneaks in. The compiled output should be identical, and existing behaviour (the event landing 12 days later) is the thing to keep verified.